The property on ArcadeBowlingLevelController that gives the current player's stats is named as if it returned a copy. It actually returns the live object. Callers could wrongly assume they hold a snapshot. Rename it so the name matches its behaviour, and update every caller.

The controller exposes CurrentPlayerStatsCopy. Its own doc comment admits that it returns the stats object itself and makes no copy. TopViewCameraScreen reads NumberOfShotsMade from it to build the current-shot label and the total-shots value. The arcade HUD, ArcadeScoreManager's first-perfect-shot check and ReturnBearArcade read it too. ReturnBearArcade even stores it in a field, and a nearby comment there calls it a "stats copy". That is exactly the confusion the misleading name invites: the field holds a reference that keeps changing with the game. I could make the getter really clone. That would change behaviour for ReturnBearArcade and might break code that relies on seeing live updates. Renaming to CurrentPlayerStats states the truth and keeps behaviour the same, and it lets me drop the apologetic comment.

The rename breaks the build at every use site, so every caller has to change together. I should search the project for any remaining references, including editor scripts or serialized reflection. The values shown must not change: the shot label is still NumberOfShotsMade + 1, and the total is still the Max against MIN_SHOTS. The stale "stats copy" comment in ReturnBearArcade may also deserve a look.